Robocopy runs always report success, even when robocopy or the shell fails, because the exit status is thrown away. Also, when a shell command times out, the process is left running and can finish its work later. Failures should be reported, and timed-out processes should be stopped.

RunRobocopy flags the command as a cmd.exe command, builds the robocopy command line, and calls RunShellCommand. It then returns returnValue, but the result of that call is never stored in returnValue. Any error code from the shell run, such as the -3 timeout code, is lost. The fix is to assign the result of RunShellCommand to returnValue. That way the existing return passes it through, and the early-exit paths above it stay the same.

For the timeout, the cleanup block wraps pProcess.Close() in a try. Close only releases the handle; it does not end the child. So a command that ignores the close-main-window attempt keeps running after we return -3. I will call Kill before Close, but only when HasExited is false, and keep both inside the existing try/catch so a race with a process that exits on its own is ignored.

A test should run a script that ignores TERM, sleeps, then touches a file. It should assert -3 and the timeout log entry, then wait past the sleep and check that the file was never created.